The Flash hotkey needs to respect the spell's cooldown. Pressing it while Flash is still recharging should do nothing: no energy spent, no second flash, no extra damage to shadows. Once the spell button is enabled again, the hotkey should cast normally and charge energy again. Without this, players can spam Flash from the keyboard and get around the limit the on-screen button enforces.

The current test, FlashHotkeyBurnsTheShadowsOutOfTheFogOnly, presses "Flash" once. It checks that energy drops to 90, that after 2.6 s the lit giant is at 70 life while the one in fog stays at 100, and that the camera plays "FLASH". Nothing covers a second press. The hotkey path probably fires the spell without checking whether the Flash entry in UnitScene.SpellButtons has controlIsEnabled set, so a press during the cooldown would cast again. I want the hotkey to be gated by the same enabled state as the button, not by a separate timer that could drift from what the player sees.

The test should pin down three things. First, a second press 0.5 s after the first leaves energy at 90. Second, the lit giant still ends at 70 life, even after another 2.1 s has run. Third, once the button is re-enabled, found by running until it is, with a 10 s limit, another press brings energy down to 80. I'll move the press-step-release sequence into a small helper, since it is used three times. Gating on enabled buttons probably also affects creation-bar buttons that start disabled. So LevelScene.Place should wait until its button is enabled before activating it, or tests that build companions right away would become flaky.